In the main menu, the player can knock the bike display apart: pushing a part such as the fork moves it off its place, and it stays displaced. When the player then picks a different skin, the bike should appear whole again, with every part back in its normal position. Today the displaced parts probably stay where they were pushed, so the newly skinned bike looks broken.

The existing menu test taps Previous Skin and Next Skin, checks the cost label and the Buy Skin state, buys a skin and inspects Menu Bike Body. It never disturbs a bike part first, so nothing checks that changing skin restores a dropped bike. I want the test to knock the fork off its place with "push Menu Bike Fork 0 -5", wait 0.2, stop pushing, and inspect the fork. I then want a second inspect of the fork after the skin has changed. The comment I'm adding names DropBike as the code that must put the parts back, and that code probably still needs a look to make sure skin selection triggers the reset.

The test should pin down two things. Before the first Previous Skin tap, the fork inspection must not report position (0.80, 0.20, 0.00), which proves the push really moved it. After the skin taps, that exact position must appear. I'm extending the existing skins test rather than adding a separate one because it already navigates the skin buttons. The Before helper with "tap Previous Skin" as its end marker keeps the first check limited to the first inspection.